The XML serializers repeat property GUIDs as raw string literals. The same IDs, such as the Id, Comment and ModificationDateUTC GUIDs, are copied across many classes, so a typo or a divergent edit could silently break loading. Each ID should be defined once and referenced by a readable name.

In this user-preferences serializer the constructor registers the "name" attribute under the GUID literal "C9E7033A-…", using XmlSimpleAttributeValuePropertySerializer. It registers the optional "Section"/"Entry" list for IUserPreferencesEntry under the literal "0AAC6999-…". That first GUID is the same shared Id literal that the hourly-rate, leave-type and category serializers also copy by hand. Nothing checks that the copies agree, so a mistyped character would simply break the binding for that property. I'm replacing the literals with named constants. The shared Id resolves to CafeModelConstants.IdId, and the entries list gets a constant on a user-preferences section constants class in FenteNor.Latte.Model.Constants. This needs both namespaces imported.

Each constant must hold exactly the old string. Otherwise the property stops binding and existing files no longer map their name or entries on load. The isEnumerable and optional flags stay the same, so a section with no entries still loads. The sibling serializers need the same conversion, and the constant classes have to exist. A round-trip test should load an existing preferences file, including a section without entries, and check that the values match what loaded before.